The game-over screen's scoring code is hard to read and risky to change. The counter that walks each player's row of shot cells has a garbled, meaningless name. The two final totals are called `score3` and `score4` even though they belong to player one and player two. Anyone working on the winner badge, the high-score badge or the shot-cell filling has to decode these names first. The names should say what the values mean, and the names of related counters on the other score screens should match. How the screen behaves must not change.

The game-over manager fills each player's row of shot cells in two places. Each time, it walks `uiScore` per player, resets a counter to zero, and then goes through that player's frames. Every entry of `shotScoreToDisplay` is written into `shotScores` at the counter's position, and then the counter goes up by one. A comment in the first loop says the counter restarts per player because each row has its own flat shot list. So the counter is really the number of shot cells filled so far in the current row. Its name, `shotscorestorecprdsize`, does not say that, and it reads like a typo of something else. What it means is unclear, so I plan to name it for what it does: `shotCellCount`.

The winner logic in the second method has a similar problem. When player two's `finalTotalScoreList` has reached `maxFrames` and every player is finished, it reads the last entry of each player's total list. Player one's total goes into `score3` and player two's into `score4`. It then shows the high-score badge if `score3` beats the stored `User1Score`. It picks `winnerImages[0]` when player one is ahead, `winnerImages[1]` when player two is ahead, and the last image on a tie. Finally it passes `score3` to `updateScoreForWinner`. Nothing in the method explains why the numbering starts at three. Calling the totals `score1` and `score2` lines them up with player indexes 0 and 1, the `User1Score` key, and the two winner images, so the comparisons read at a glance.

I am choosing a pure rename over restructuring, even though the duplicated shot-filling loop suggests pulling it into a shared helper. Merging the two methods would change when and how often the cells are written. That is a behavioural question I don't want to mix into a readability pass. The ordering, the comparisons and the arguments to `updateScoreForWinner` stay exactly as they are.

The same counter name turns up on the score-card screen, where a `playerNumber` variable is also reused as a shot index inside the frame loop. I'll rename that counter to `shotCellCount` too, and give that inner loop its own `k`, so both screens speak the same vocabulary. While I'm at it, I'll tidy similar throwaway names in the input, multiplayer and bonus-ball code: `temp`, `temp1`, `f_temp` and `tempList`. They become names that say whether they hold a new frame, a time-out message, a throw angle or a list of locked ball indexes.

Two risks come with the new names. First, C# rejects a local that clashes with another local in an enclosing or overlapping scope, so I need to check that neither method already declares `score1`, `score2` or `shotCellCount` anywhere. Second, every use of the old identifiers must be replaced. A missed one would fail to compile rather than misbehave silently, so the build is a reliable check. The tie case, the high-score check and the assumption that the scene has enough shot cells all behave the same afterwards. I'm not touching them here.

To test this, I'd check that nothing observable moves. For a two-player finished game, each player's shot cells should hold the same strings in the same positions. The correct winner image should appear when player one wins, when player two wins, and on a tie. The high-score badge should follow the comparison with the stored score. `updateScoreForWinner` should still receive player one's name and total.